The per-player table state data that every card table view reads uses property names that don't match what they hold. The player name is `Label`, the chip stack is `EndTicks`, the amount bet this hand is `Stage`, and the cards are `Scores`. The host flag is `IsHidden`, and the result delta is `Timeout`. Readers need comments to decode each use, and it is easy to wire the wrong field. I want these properties named for what they mean (name, money, VIP, avatar, Facebook id, host, ready, in-hand, bet, cards, money change) and every table view to use them, with no change in behaviour.

Today the Lieng view fills each seat from `pendingPlayer[i]` through names that hide their meaning. `SetPlayerInfo` gets `Label`, `EndTicks.ToString()`, `Rank`, `Title` and `Subtitle`, and `SetMaster` gets `IsHidden`. The bet restore checks `Stage > 0` and treats `EndTicks == 0` as all-in and `!IsVisible` as folded. The showdown treats `Timeout` as the money change: it is a draw if every seated player's value is zero, and a winner if it is positive. `Scores` carries the card ids. The comments already have to translate these names, for example "An EndTicks of zero with a bet placed means the player has no chips left". That is the clearest sign the names are wrong.

The fix is to rename the properties on `TableStateData` to what they carry and update every reader. `Label` becomes `Name` and `EndTicks` becomes `Money`. `Rank`, `Title` and `Subtitle` become `Vip`, `Avatar` and `FacebookId`. `IsHidden` becomes `IsMaster`, `Stage` becomes `BetAmount`, `Scores` becomes `Cards`, and `Timeout` becomes `MoneyChange`. I could keep the old properties and add well-named aliases, or just fix the comments. Either way two vocabularies stay in the codebase, and new code can still pick the misleading one. A straight rename makes the compiler find every use.

One part of this the compiler cannot check for me. `IsActive` exists today and means "ready": it feeds `SetPassed` and `SetReady` when seating players. In the new naming, `IsActive` is the name for "still in the hand", which is the current `IsVisible` and marks a fold when false. So I rename the current `IsActive` to `IsReady` at every use first. Only then do I rename `IsVisible` to `IsActive`. If I do it the other way round, or miss one site, the code still compiles, but ready state and fold state quietly swap. I'll go through the `IsActive` uses one by one rather than trust a search-and-replace.

Everything else stays exactly as it is. The draw check stays `MoneyChange != 0` and the winner check stays `MoneyChange > 0`. The all-in check stays `Money == 0` here, while the XiTo view keeps its `<= 0L`. `SetTienSmooth` keeps the `(int)` cast on money. The loop that indexes `pendingPlayer` by the position of `listPlayersView` keeps its ordering assumption. I'll update the comments that name the old fields so they describe the new ones.

The rename reaches beyond this view. The XiTo, Poker and TLMN views use the same fields: `FindPlayer`, `GetPlayerExist`, `FindPlayerViewInList`, the Poker seat reorder that matches `GetPlayerName()` to the name, and `playerCards.Add(..., Cards)`. Other game views probably use them too. The code that fills `TableStateData` from server messages needs a look as well. If it maps by property name or by reflection, the wire keys must stay the same or get explicit mapping.

A test should build a `TableStateData` with distinct values in every field and check what each view shows. The seat should show the name, money, VIP, avatar and Facebook id in the right slots. `IsMaster` should set the host. `IsReady` should drive the passed state, and the ready state only for non-hosts. A bet with zero money should show all-in, and `IsActive` false should show folded. At showdown, all-zero `MoneyChange` should give a draw that shares the pot. Positive values should mark the winners, and the local player's `ChipBalance` should equal `Money`.